The button action enumeration sits as a standalone type among the generated designer types, apart from the template catalog that decides which button actions a page or panel template offers. It should live inside that catalog, so the action kinds and their owner stay together. ButtonControl should use the relocated type, with every action's name and numeric value unchanged.

ButtonControl stores its action in buttonActionTypeField, exposes it through the ButtonActionType property and copies it from a source control. All three are typed as the top-level ButtonActionName enum. That enum is moving into ButtonActionCatalog as the nested ButtonActionTypes enum. Its member list and order stay exactly the same, and since no member has an explicit value, the numbers stay the same too. The old enum is deleted outright rather than kept as an alias. So every reference to ButtonActionName has to change, or the project will not compile. In this class that means the field, the property getter and setter, and the local in the copy routine. Other references across the project still need a look.

A test should pin down that each ButtonActionType value survives an XML round trip on ButtonControl, and that the copy routine carries the value over from the source. It should also check that members keep their existing numeric values, so stored designs still load.